Setting the price scale or scale mode on a DOM view currently reaches views of every symbol, not only views of the symbol concerned. It should be possible to send a scale change to the DOM views of one symbol only, so other instruments keep their own scale.

DOMSetScaleMessage's existing constructor sets only ScalePrice and ScaleMode, so a DOM view that receives it cannot tell whether the message is about its own symbol. I want to give it a target. The receivers already keep an OwnerIdentifier in their settings, and it probably holds the symbol hash as text. So the simplest match is to put the hash on the message as a string and have receivers compare strings. I'm adding a constructor overload that takes an int symbolHash and chains to the existing two-argument constructor. The old message stays broadcast-shaped, and callers that mean "all views" don't change.

The conversion uses CultureInfo.InvariantCulture because the stored identifier is invariant text. Negative hashes must format the same way on every machine, or the comparison fails. I still need to check that SymbolHash exists with a setter on this type or its base, that the receivers filter on it, and that a null SymbolHash still means broadcast. Tests should pin three things: a negative hash round-trips equal to the OwnerIdentifier, a message built for one symbol leaves other views untouched, and the two-argument form still reaches every view.